Several fields in the multi-card marking form have names that are misspelled or say nothing about their purpose. Examples are the slot-to-card mapping `nCardOndex`, the unsorted serial copy `nOldCarSN`, the reading flag `m_bRading`, the thread arrays `th`, `th2` and `th3`, and locals like `four` and `bu`. These names make the card indexing and the serial/threading code hard to follow and easy to misuse. The work should be a rename-only cleanup across the form's partial files so that each name says what the thing holds. Runtime behaviour must stay exactly the same.

The form keeps two per-slot arrays built at load time. It calls GetAllCardSN into an unsorted array and fills CardSn with a sorted copy that has the -1 placeholders stripped. A nested loop then records, for each displayed slot i, the library index j whose serial matches. The result lands in `nCardOndex`, and every per-card library call uses it: Mark, ReadPort, IsMarkFinish, LoadEzdFile, GetTextByName, ResetAxis, and the serial handlers. "Ondex" reads like a typo of "Index", and `nOldCarSN` suggests a previous value when it is really the unsorted list. I want `m_nCardIndex` and `nUnsortedCardSn`, so a reader can tell that CardSn is for display and range checks while the mapped index goes to the library.

The serial and threading fields have the same problem. `m_bRading` is a misspelling of "Reading". It gates whether incoming bytes are appended, and the receive path turns it off once a terminator arrives. It goes back on when a message is rejected, and per the comment ThreadSerialFinishMark also turns it back on after writing "FN". The thread arrays `th`, `th2` and `th3` are anonymous. I'm naming them after what they run. `th3` is plainly the one started with ThreadReadyOut, so it becomes `thReadyOut`. For the others I'm going with `thFinishOut` and `thSerialFinishMark`. I still need to confirm these against the sites that actually start threads in the other partials before committing to them. `serialPort_DataReceived2` becomes `serialPort_MoveDataReceived`, since its comment calls it the motion-pen receiver. In the finish-mark path, `four` and `bu` become `strMarkContent` and `sbText`.

I'm doing a plain rename rather than a deeper restructuring, such as wrapping slot and card index in a small type. The goal is readability with zero behavioural risk, and the partial class spans several files that all touch these fields. A rename keeps every comparison, loop bound and library call identical. That includes the oddities. ResetAxis still receives `m_nCardIndex[0]`, which stays -1 when no card was found. The ready-out thread loop still checks `CardSn[i] >= 0 && CardSn[i] < 8` before starting. I'm not touching either of those here.

The rename has to reach every partial file of the form in the same change, or the build breaks. That covers the port-polling and mark loop, the serial receive handlers, the text-update and SerialMark helpers, and the file-loading code, where `CardisCheck[nCardOndex[i]]` also appears. The event handler rename also needs its subscription updated wherever the port's DataReceived is wired, probably in the motion-pen setup. I need to search for `+= serialPort_DataReceived2`. The ini keys are built from the mapped index values, not from field names, so no settings files change. Comments that mention the old names also get updated so they stay accurate.

One thing to watch is string-based references. If any reflection or designer code refers to the handler by name, the compiler won't catch it. A full-solution text search for each old identifier should return nothing afterwards.

For verification, the build passing is the main check, together with that search for the old names. Behaviour should then be checked on hardware or a mock. With cards reporting serials like {3,-1,0,-1,…}, the slot-to-index mapping should come out as before. Each card's serial messages should still be taken one per mark cycle, and the Excel export should still join values with "','" and produce identical rows.